The routine that puts a TSE into a nearly-blocked PUK state currently uses up the PUK retries entirely, instead of leaving one attempt before blocking. The state should sit exactly one failed attempt short of blocking. That way tests can check the last-chance unblock behaviour and the transition into a blocked PUK.

Right now, after SetInitializedNonStandardCredentials and BlockUser("1", ...), the code builds an UnblockUserParameter with the reversed PUK and calls pParaTSE.UnblockUser in a loop from i = 0 while i <= 2. That is three wrong-PUK attempts. The comment itself says this leaves the PUK retry count used up, but the state is meant to be one short of blocking. So the loop bound is off by one, probably based on a three-attempt retry limit. I'm changing the loop to i < 2 so it makes two attempts. I'm also rewriting both comments so they say two attempts and "one attempt short of blocking." Adding a guard or a configurable count would be more than this fix needs.

The palindrome caveat still applies. If the PUK reads the same reversed, the "wrong" attempts would succeed, and this setup doesn't handle that. A test should assert that after this setup one more wrong PUK blocks it. It should also assert that a correct PUK on the remaining attempt still unblocks user "1".